Opening the settings form and pressing Save without touching anything quietly changes the badge layout. Lengths and offsets are stored in scaled units but shown divided by 39.3 to one decimal. That is too coarse to reproduce many stored values: a stored 300 shows as 7.6 and is saved back as 299. Each unedited save can nudge widths, heights and text offsets, so printed badges drift. An unedited save should write every stored length and offset back exactly as it was, while typed values keep being stored as before.

Today frmSettings_Load fills every length and offset box (BadgeWidth, BadgeHeight, and the Left/Top offsets for Name, Company, SN, BC and Ex1) with the stored value divided by 39.3 and formatted with "0.0". Printer, font sizes and the bold/alignment/enabled choices are copied through unscaled. The save side multiplies what is in the box by 39.3 and converts with CInt, as the existing comment's example shows. The printer, font size and list fields already round-trip. The scaled fields do not.

The cause is the resolution of the display. One tenth of a displayed unit is 3.93 stored units. Rounding the shown value can therefore move it by up to about 1.97 stored units, far more than the half unit CInt can absorb. The comment in the load routine already gives the case: 300 shows as 7.6, and 7.6 × 39.3 = 298.68, which CInt turns into 299. At two decimals the step is 0.393 stored units, so the rounding error is at most half of that, about 0.197. That is below 0.5, so CInt lands back on the original whole number for every stored integer. This holds for negative offsets as well, because the bound is symmetric. For 300 the box shows 7.63, and 7.63 × 39.3 = 299.859, which becomes 300.

I could also remember each raw stored value and write it back only when its box text is unchanged. Another choice is to change how the save rounds. Both spread state or logic across load and save for every field. Widening the format from "0.0" to "0.00" is the smallest change that fixes the round-trip by construction, and it leaves the save path and the storage units as they are. Existing settings files keep their meaning, and users still type values in the same units. The cost is one more digit in each box, which is acceptable.

Besides the twelve Format calls, the comments that describe the display need updating. The class summary should say two decimals and that an unedited save writes values back unchanged. The load comment should carry the 300 → 7.63 → 300 example instead of the drift example. The btnReset_Click summary gives BadgeWidth 421 as a sample, and that now displays as 10.71 rather than 10.7. Reset itself stores raw defaults and closes without refreshing controls, so its behaviour does not change.

One thing still needs a look. Format uses the current culture's decimal separator, and the save conversion probably parses with the current culture too. That should be consistent, but I have not changed it. Non-numeric input in a length box presumably still fails on save as it does now. Fields whose text the user actually edits are stored from whatever they typed, so "2" for BadgeWidth still becomes 79.

Tests should pin the round-trip directly. They should set every integer setting to 300, open the form, save untouched, reload, and assert the stored values are identical. That case fails with one decimal. Loading should show Format(300 / 39.3, "0.00") in the height box while the printer and list choices show their stored values. Typed values should still be scaled on save. Cancel should write nothing, and Reset should store the defaults.